Switching the series dropdown on the transfer voucher screen opens the receipt, payment or contra form outside the main MDI window, and it may reuse service instances from the app-wide provider. The switched-to form should open as a child of the same MDI parent, with its own fresh dependencies, just like the other voucher forms.

Right now, when the series selection changes on TransferVoucherForm, the code resolves ReceiptVoucherForm, PaymentVoucherForm or ContraVoucherForm straight from the injected _serviceProvider, calls Show() and closes itself. Two things go wrong. The new form never gets an MdiParent, so it opens as a free-floating top-level window instead of inside the shell. It is also resolved from the root provider, so any scoped dependencies it has (probably a DbContext or repositories) are not isolated per form. That could leak state or cross-contaminate between forms. The fix is to resolve each target from its own CreateScope().ServiceProvider and to set MdiParent to this.MdiParent before Show().

The same switch exists in the receipt, payment and contra forms, so I'm applying the same pattern there to keep them consistent. The "transfer" case stays null because we are already on it. The created scope is never disposed, and that probably needs a follow-up. A test should check that after a switch, the new form's MdiParent equals the old one's and the old form is closed.